On the work order form, three things lag behind the other voucher screens. Changing the header date does not refresh anything that depends on it. Moving into a grid cell can leave a floating editor (item list, quantity, unit, process and the like) sitting over some other cell. The grid's selection highlight never changes when the grid gains or loses focus. The item list also does not flag itself as a grid-list pick, and it can end up drawn behind the grid. The form should behave like the other voucher forms.

FrmWorkOrder handles txtVchNo validation, but nothing reacts to txtDateNepali being validated. I'll hook its Text_Valid event and call loadChanges(HeaderDate_ChangeIndex), so date-dependent values are reloaded through the form's existing change path and not recomputed inline. The grid has a set of floating editors laid over cells: ListMaster, txtGridQty, txtGridUnit, txtGridMC, txtGridBin, txtGridMode, txtGridArea, txtGridProcess and txtLotNo. Nothing hides them when focus lands on a cell, so a stale editor can stay over the wrong cell. On Grid_CellGotFocus I'll hide all of them and set the grid's SelectionBackColor to Silver. On Grid_CellLostFocus I'll set it back to White, which probably matches how frmVchPackingList2 handles the same grid. Hiding every editor is simpler and sturdier than tracking which one is open. If an editor is added later, it has to be added to this list too.

For ListMaster's Text_GotFocus, I'll copy what frmInventryVch_ReStr does: set ListItemForInvVch = True, so the shared list logic treats the pick as a grid-list selection, and bring the list to the front so the grid cannot cover it. Whatever clears ListItemForInvVch again on this form still needs a look, since frmInventryVch_ReStr resets it in its own handlers. A test should check four things: changing the date triggers the reload; entering a cell leaves no editor visible; the selection colour switches between Silver and White as focus moves; and the item list shows above the grid with the flag set.